The comments around sampling-rate encoding and decoding refer to names that don't match the code: the rate is called Sampling2000 instead of SamplingRate.Hz_2000, and the DecodeParameters summary names ResponseUnknown as the error for an unknown value. Anyone reading them is misled, so they should match the real identifiers.

The encode path switches on SamplingRate.Hz_2000 and ORs 2 into deviceConfig[2]. DecodeParameters masks that byte with 3 to get settingVal. Two comments there still say Sampling2000. That identifier probably no longer exists, and a reader searching for it finds nothing. The XML summary on DecodeParameters says an unknown value returns ResponseUnknown. That error name is wrong too. The correct one is WrongCaptureConfigurationSamplingRateFromDevice, which I still need to confirm against the default branch of the switch before I write it into the summary.

This is only a comment and doc fix, so behaviour stays as it is and no test changes its meaning. I also want to check that the worked example in the comment is correct: 0x06 & 3 is 2, which maps to Hz_2000. Other files that mention the old names probably need the same wording cleanup. A grep for Sampling2000 and ResponseUnknown will show where they are.